The line-of-sight check in NewPursuitFollowAI is hard to read. It stores a negated Linecast result in a variable named linecast and then negates it again. The target-point assignment also goes through a throwaway variable and a redundant return. Make the code clearer without changing behaviour.

Right now the code computes linecast as the negation of Physics.Linecast between tr.position and the target point on viewBlockMask. It then branches on the negation of that. So the branch runs exactly when the linecast hits something, but a reader has to untangle two nots and a misleading name to see it. Testing Physics.Linecast directly in the if states the intent plainly: something blocks the view, so pick a new point. Further down, getShortestPath(start, start) goes into nextPoint, is copied to targetPoint, and is followed by a bare return at the end of a void method. Assigning the result straight to targetPoint and dropping the return keeps the same effect.

This is a readability cleanup only. Both conditions and assignments stay logically equivalent. The comment about the search rerunning every frame while the view is blocked describes a cost I am not addressing here, so I leave it as is. A check should confirm the pursuit car still retargets when the view is blocked and otherwise keeps its current target, exactly as it did before.